The test suite is still tied to Steam: one manager test drives achievements and leaderboard ranking through SteamManager, and the title-screen quit test checks Steam shutdown. The suite should no longer depend on or check Steam behaviour; quitting only needs to show that the game quits.

Right now SteamUnlocksAchievementsAndRanksUploadedScores resets EngineHost and calls SteamManager.Instance. It unlocks one achievement, uploads three scores to "test_board", steps the host, and downloads the scores. It then checks the ranks (1,90), (2,65), (3,40), the details array { 7 } on the top row, and a user rank of 1. That ties the suite to the Steam layer's leaderboard and achievement logic. Adapting the test would keep that dependency, so I am deleting it outright. The money-bag tests earlier in this class stay as they are.

This goes together with the title-scene quit test. It currently reads SteamAPI's private IsRunning field by reflection and expects a SteamManager object to still exist after Quit. It becomes a plain check that pressing Quit sets EngineHost.QuitRequested, and its Steamworks using goes. Before finishing I still need to check two things: whether any other test still references SteamManager or Steamworks, and whether this file still needs System.Linq once the Select call is gone.